Building an association for registry XML is fragile. AddClassification throws a null-reference error when a description is passed with no code. The association type, extra slots and the code's display name are produced by helpers the other registry objects no longer use. I want null codes skipped and output consistent with document, folder and submission-set objects.

Today AddClassification returns early only when the description is empty and the code is null. A caller who passes a description but a null XdsCode goes on to read c.CodeValue and c.CodingScheme and fails. A classification is useless without a code, so I will return whenever c is null, whatever the description. A test should call AddClassification with a non-empty description and a null code and check that no exception is thrown and no classification is added. A second test should check that a real code still gives nodeRepresentation, a codingScheme slot and a Name built from CodeMeaning.

The rest of the work is alignment. Document, folder and extrinsic-object code is moving to XdsInternationalString.ToXml for names and to Slots.Add for extra slots. Association still uses AsXdsString, AddRange and WsUtils.GetNameFromXmlSerializerViaEnum. I will switch to the shared forms, and get the type string from EnumDescriptionExtensions.GetDescription. I still need to confirm that every AssociationType value has a description matching the URN the serializer name gave before. I also need to check how Slots.Add treats a null or empty ExtraSlots. A round-trip test per association type would cover the first point.